Tidy up the MIDAS text parser in the RevitData namespace. Several spots store a converted value in a throwaway local and only use it once on the next line. One also casts the result of a split to an array type it already has before returning. This clutter makes the parsing harder to read. The goal is shorter, clearer code with exactly the same parsing behaviour and results.

The parser has a few places that take two steps to do one thing. When it reads element node numbers, it converts strs[4 + ii] into a local nn and then adds nn to ent.ptList. For sizes, it converts the field with CultureInfo.InvariantCulture, multiplies by 1000 into another nn, and adds that to ent.SizeList. For a section, it strips spaces from strsNo[1] into strNo before setting ent.No. DividString casts strLine.Split(',') to string[], which it already is, then stores the ConvertAll result in st just to return it. None of these locals is used again, so I can fold each one into the call that uses it.

This is a refactor only. Each value still goes through the same conversion and the same culture. The order of adds into the lists stays the same. Convert.ToInt32 and Convert.ToDouble throw the same exceptions on bad input as before. The existing comments on metre-to-millimetre scaling and on stripping all spaces still hold and stay where they are. The other local variable names like strs and strsNo are untouched, so nothing else needs editing. A test should parse a sample file with elements, sizes and sections and check that ptList, SizeList and ent.No come out identical, including a size such as 0.3 becoming 300.